Dates typed into the graphic pick form are read wrongly. Some month names, probably including the last calendar's, are not recognised. 29 February of a Julian century year such as 1200 is rejected. A valid date in another calendar should show its Gregorian equivalent.

The month-name scan starts at index 6 of `months`. It stops as soon as `x` equals `UBound(months)`, so the last row is never compared. The rows I want are the upper-case month rows, from index 7 to the last. I will start at 7 and end the loop only when `x` goes past `UBound`, so every row, the last one included, is tried once. In the February check of what the comment calls the Julian case, the code treats century years as common years. It also has no 400 rule. The Julian calendar makes every fourth year a leap year, centuries included, so the century branch goes: any year divisible by 4 allows day 29.

The form code must change with this. It now shows the conversion only when `Not IsValidDate()` is true, but `IsValidDate` returns flags. It should test that the `DATE_ISINVALID` bit is clear. A UI test with French labels should pin three cases. "31 brumaire an III" is invalid and shows no conversion. "29 février 1200" is understood as Julian and converts to 7 March. "1 Tich 5785" is read as Hebrew and shows 3 October 2024.